Test fixtures across several test projects each hand-write their own CREATE TABLE statements for shipped tables like ValuationPeriods. The copies have already drifted apart (BOOLEAN versus BIT, missing column types), so tests may pass against a schema the product never ships. Fixtures should build these tables from the real shipped schema.

In this file, OpenFinancialYear builds its database from an inline CREATE TABLE ValuationPeriods string with uniqueID, startDate, closed BOOLEAN and the two close timestamps. Then it inserts one open period and initialises ValuationPeriodManager. Other fixtures declare the same table with closed as BIT, and CategoryConfig appears both with typed and untyped columns. Each test is checking its own copy of the schema, not the one the product uses. I want one source to hand out the shipped DDL by table name. Test projects can share ShippedSchema.Table from MyData.Tests.Shared, and every fixture can call it.

Here that means adding the using directive and replacing the literal with ShippedSchema.Table("ValuationPeriods"). The INSERT stays as it is. It names startDate and closed explicitly, so it only needs those columns to exist, which still needs a check against the shipped definition. Fixtures that insert positionally with five values depend on the exact column order. A test should pin down that OpenFinancialYear still initialises the manager against the shipped table.